The Modbus TCP client reports misleading sizes for the last exchange. The last-request and last-reply length values keep growing across calls, so after a few requests they show a running total instead of the size of the most recent frame. That makes them useless for diagnostics. Reconnecting also misbehaves. If the connect attempt times out and the socket never connected, the client throws an error from the cleanup path rather than the intended "Socket was not connected by timeout." message. Shutting down an old socket can also fail partway and leave it unclosed. These lengths should describe only the last exchange, and reconnect failures should report the timeout cleanly.

Right now both execute paths accumulate into the length fields. The custom-command path adds each request length to `_LastRequestLen` and each reply length to `_LastReplyLen` with `+=`. The register path does the same, and it adds the expected reply size before sending. The doc comment even describes them as sums since construction. Nothing ever resets them, so their "last" names are wrong. I'm switching every one of those updates to a plain assignment. In the register path the reply length is still set before sending, so after a failed exchange it holds the expected size of that attempt. I'll reword that comment and the field summary to match. The RTU client has the same accumulation and I'm fixing it there too, so the two transports agree.

In the connect-timeout branch, when `_Client.Connected` is false the code calls `_Client.Disconnect(true)`. On a socket that never connected, that throws, which hides the timeout exception that was meant to follow. Instead I'll route through the class's own `Disconnect()` method. That method shuts the socket down, closes it and nulls the field, and after that the timeout exception is thrown as intended.

The cleanup of the old socket before a new one is created has its own problem: `Close()` sits inside the same try block as `Shutdown()`. When `Shutdown` throws, as it can on an unconnected socket, `Close` is skipped and the socket leaks. Moving `Close()` after the catch makes closing unconditional. I should probably check that `Close` itself can't throw there. It normally doesn't, even on a socket that failed to connect.

Tests should pin down three things. First, after two consecutive reads, both length values equal the second call's frame sizes and not the sum. Second, a connect that times out surfaces the timeout `InvalidOperationException`. Third, a failed register exchange still leaves `_LastReplyLen` at the expected size. The RTU test that checks ReadTimeout surviving ReOpen goes with the related RTU change.